Folders customised by the desktop setup get a desktop.ini, but the shell ignores it, so the custom folder appearance never shows. The shell reads desktop.ini only in a folder marked ReadOnly or System. Setup should mark each folder so the customisation takes effect, and the file writer should not leak on error.

Right now, before writing desktop.ini, the method ORs FileAttributes.Directory into dir.Attributes. That flag is already set on every directory, so the call does nothing. The comment says the folder needs the attribute that makes the shell read desktop.ini, and that attribute is ReadOnly (or System), not Directory. I'll set ReadOnly. ReadOnly on a folder doesn't stop files being created inside it, so writing desktop.ini afterwards still works. System would also make the shell read the file, but ReadOnly is the usual choice for folder customisation. While I'm here, I'll wrap the StreamWriter from File.CreateText in a using block. Today, if FillContent or a WriteLine throws, the handle stays open and the file can't have its attributes set later. The explicit Close inside the block is harmless.

The test should check, for the root and each nested folder ("a/", "a/b/", "c/"), that the directory has the ReadOnly flag. It should keep the existing check that each desktop.ini ends with the marker.